In the device notification callback, the local variable that holds the added-or-removed state is called `why`. That name does not say what the value is, which makes the code harder to read. It should be renamed to describe its contents. Behaviour must not change.

The callback turns the native XML pointer into a string with Marshal.PtrToStringAnsi and stores it with SetXml. It then compares status with DeviceNotificationEvent.CODE_DEVICE_ADD and picks DeviceNotificationHandlerArgs.State.DeviceAdded or DeviceRemoved, as the comment above it says. That value is kept in a local named `why`, but it is not a reason. It is a value of the State enum, so naming it `state` makes the call that builds DeviceNotificationHandlerArgs read naturally.

This is a pure rename of a local variable. Its scope ends with the try block, so no other code in the file or elsewhere refers to it. I keep the ternary, the mapping of every non-add status to DeviceRemoved, and the empty catch as they are. I am not fixing anything here. No new test is needed, though existing notification tests should still pass unchanged.